Tests that start the main window through the startup helper can be misled by forms that an earlier test left open, such as the default frmcontrolVentas. A test then finds the wrong screen when it checks which screen a button opens. Each start should behave like a real launch, with no screens already open.

Arrancar calls Preparar, resets PrineRa.modgen.xus_id to 0 and takes the MDIPrincipal default instance. It then drives the login through alLogin. It does nothing about forms that are still alive from a previous test in the same process. Several tests probably run in one process, and VB default form instances such as frmcontrolVentas stay in Application.OpenForms. So a test that clicks a button and looks for the screen it opens can pick up the old instance instead of the new one, and the check is meaningless.

The fix is to dispose every open form right after Preparar. I copy Application.OpenForms into a list before disposing, because disposing changes the collection while it is being walked. Disposing, rather than hiding, also clears the My.Forms default instance, so the next access creates a fresh one. One open point: if Preparar itself opens a form, this clears it too, and that still needs a look. A test should check that a form left open by an earlier test is gone once Arrancar returns, and that a button then opens a new instance.